Ad placement calls pass bare integers to ConsoliPELDERIXUtills.showAd, and the only record of which number means pause, gameplay or level selection is a trailing comment or nothing at all. Callers should name the placement they mean so the values are readable and harder to mix up.

Right now the pause coroutine calls showAd(3) with a comment saying pause is 3, the fail/complete path calls showAd(2) with a comment saying gameplay is 2, and the menu handler calls showAd(1) with no comment. The meaning of each number lives only in those comments. Swapping two of them would compile without complaint and quietly attribute ads to the wrong placement. I'll give every call site a named AD_LOCATION value and cast it to int where it is passed. That way showAd's signature and whatever it does with the integer stay as they are.

The enum has to map to the same integers the calls use today: PAUSE to 3, GAMEPLAY to 2, LEVEL_SELECTION to 1. If any member picks up a different implicit value, the placement each call reaches changes. Once the names carry the meaning, the trailing comments are redundant and can go. I should also check whether anything else passes a literal to showAd and switch it over too. A test should assert that each enum member casts to its old integer.